The web app's startup and the test helper that builds a bUnit context each keep their own hand-written list of the same dozen service registrations. The two lists can drift: a service added to the app but not to the tests, or registered with a different lifetime, makes the tests run against a different setup than users get. I want one shared registration used by both, with only the starting language differing between them.

At startup the app registers MainService, the menu, route-plan, process, device-type, spinner, sidebar, map and route-chart services, and WelneTraLanguage.Language as scoped. It registers LiveServiceClient as a singleton, and it builds LanguageManagerService from a factory that reads Cache.Language. The test helper in StandIn repeats the same list line for line. Its only differences are that the language comes from a parameter and the client is written with its full name, LiveServiceReference.LiveServiceClient. Nothing ties the two lists together, so keeping them in step depends on people remembering to.

I'll move the list into one extension method on IServiceCollection in the app, with a static class at the bottom of the top-level program. Both the app and the helper will call it. The language should be a Func<string> rather than a plain string. The current factory reads Cache.Language each time a scope creates LanguageManagerService, not once at startup, and passing a value would quietly change that. The test just passes a lambda that returns its language. Lifetimes stay as they are: scoped services mean one set per circuit, matching one run of the phone app, and the client stays a singleton. I'll put that in the doc comment.

The helper then needs neither the GarneLix.Shared.Services nor the Microsoft.Extensions.DependencyInjection using, so I'll remove both. I still need to check that the test project can reach the new class, since a top-level program's types are internal by default. A test should resolve every registered service from the bUnit context without error and check that LanguageManagerService.CurrentLanguage equals the language passed in.